The your-turn popup and related battle screens check game mode and network state against several different names for what is really the same thing: an offline state appears as OFFLINE in some places and Idle in others, and the Clash at Sea mode appears as Normal, Online, VS or SinglePlayerClash. The popup should use the same vocabulary as the rest of the battle code. That way it shows the right player name, energy panel and income for the intended matches.

Today the popup compares Battle.NetworkState with ENetworkGameState.OFFLINE to decide whether the local player on their own turn sees their OnlineID or their Name. It gates the energy panel and the campaign/income section on EGameMode.Normal. Elsewhere the same decisions use Idle, Online, VS or SinglePlayerClash. I am settling on one naming across the battle code: OfflineSinglePlayer for the offline network state and ClashAtSea for the mode with energy and abilities. So I am moving this popup to those two members. The other option is to keep aliases or map the old names onto the new ones, but that just keeps the split vocabulary alive.

The name logic stays the same: OnlineID only when not offline and player.Id matches gameManager.PlayerId. The energy panel still hides during PlaceShip and CampaignPlaceShip, and the income block still also opens for EBattle.Campaign. The "campaign / normal" comment becomes stale and should be updated. PlayerInGameView, ShipActionToggle, ClashAtSeaGridCellView, ScreenManagerEx and PausePopup get the same rename, and Fleet moves from VsComputer to Cpu. Any other remaining references to the old members still need a sweep. A test should check these things. In an offline single-player game the popup shows player.Name. In a Clash at Sea match after ship placement the energy panel is visible, and it is hidden during either placement state.